The UAS admin tool cannot load the controller's grant files. UAS_GrantsRoot, UAS_ApplicationGrantsRoot, UASApplicationGrantsGroup and UASApplicationGrant are each declared twice, in the serialization classes and in the schema file. The two declarations conflict: one is partial and one is not, they carry different root element names, and the hand-written one uses an old "abb" namespace. UAS_Grants.xml and UAS_ApplicationGrants.xml from a real controller, both in the dravevio namespace, should load into a grants definition and application grants with correct versions, keys, ranges and list values. A file in any other namespace should still be refused.

Right now this file declares UAS_GrantsRoot, UAS_ApplicationGrantsRoot, UASApplicationGrantsGroup and UASApplicationGrant as partial classes. Each one carries full serialization members: BuiltinApplicationGrants, ApplicationGrantGroup, ApplicationGrants, and on the grant itself ListValue, StartVersion, EndVersion, key, valueType, minValue and maxValue. The two root classes also carry an XmlRoot in "urn:dravevio-robotics-uas-grants". The schema file declares the same four types again as plain non-partial classes, with their own members and XmlRoot attributes in "urn:abb-robotics-uas-grants". C# does not allow one declaration to be partial while another is not. Even with both marked partial, the member names and the non-repeatable XmlRoot would collide. So this cannot work as it stands.

One copy of each type has to give way. The hand-written schema classes are the ones to keep. They are documented, and they name the application grants root correctly as "UAS_ApplicationGrants". The copy here calls it "UAS_Grants", which is wrong for UAS_ApplicationGrants.xml. The loading code probably also goes through the hand-written members and their private fields, such as _applicationGrantGroup, but that still needs a look. In the schema file I mark the four classes partial and switch their XmlRoot namespace to the dravevio urn. That namespace is the one this file already used and the one the controller files carry.

In this file I strip the two XmlRoot attributes and every field and property from the four classes. That leaves only the class-level attributes that don't clash: Serializable, DebuggerStepThrough, DesignerCategory, and the XmlType("ApplicationGrants") on UASApplicationGrantsGroup. I considered deleting these declarations entirely. Keeping them as empty partials is less disruptive, and the XmlType name on the group still matters for how the serializer refers to that type. Keeping the generated bodies and gutting the hand-written classes instead would mean rewriting whatever code uses the hand-written members, and it would break the root element name for application grants.

There are a few things to check. If the schema-file declarations also apply Serializable or DesignerCategory, those attributes do not allow repetition and would now appear twice on the merged type. One side would have to drop them. The other types this file declares, such as UASApplicationGrantListValue, UASVersion and UASValueType, stay as they are here. I still need to confirm they are not duplicated elsewhere too. Changing the namespace also means any saved files still in the abb namespace will no longer deserialize. I accept that, because the controller writes dravevio.

The value type has to come through as the text the UI expects, for example "typeInteger". The min and max integers have to come through as strings, and list values have to come through in document order. The start version of an application grant has to format with three parts, while a builtin grant reads with two. These conversions probably live in the import code rather than here, but the test should exercise them end to end.

The test should load UAS_Grants.xml together with UAS_ApplicationGrants.xml. It should check that UAS_ADMINISTRATION starts at "5.07" and that WELD_MODE resolves to resource IDs whose title text is "Weld mode". The application grant keys should come out in file order. For WELD_MAX_CURRENT it should check typeInteger with range "50" to "400". For WELD_MODE it should check the list Manual, Semi, Auto and start version "6.02.00". A second test should change "dravevio" to another word in the grants file and expect the load to return null, which shows the namespace is really enforced.